Several shared enums used by the Qi validation helpers were renamed to a clearer, more descriptive naming scheme. For example, the extended control error message type is now Extended_Control_Error, the unknown message type is Unknown, and the calibration phase is Calibration_Phase. This helper file still uses the old member names, so the project no longer builds. Every reference here needs to use the new names, and the helper must behave exactly as before: the same phase selection, the same device identifier check and the same XCE version filtering. Callers in other test cases also move to the new names.

This helper refers to the old member names in several places. The device identifier check looks up MsgDecodedEnum.DeviceIdentifier and compares its ParamValue. GetExpectedQIphase takes MsgType.UNKNOWN as the default for ExpectedmsginPhase. It then compares against UNKNOWN in both branches to decide whether to filter phases by a contained message. The configuration protocol version scan picks out MsgType.XCE messages. verifyPtxEOPCLoak looks up Phase_Type.Calibration. The enums those names came from have been renamed, so each of these references now fails to compile.

I am going to repoint the references: Device_Identifier, Unknown, Extended_Control_Error and Calibration_Phase. Another option is to put the old names back as obsolete aliases in the enums. That would spread two spellings for the same value through the code. The other test cases already use the new names, such as Extended_Control_Error, Power_transfer_Phase, Load_Ramp_End, and Units.SECONDS and Units.WATT, so keeping old spellings alive here would only postpone the same work. MsgType.XEOP keeps its name, so the verifyPtxEOPCLoak call still passes it unchanged.

The default parameter value needs care. Callers that leave out ExpectedmsginPhase must still get the "no message filter" path. That means the default and both `!= MsgType.Unknown` comparisons have to use the same renamed member. If only one were changed, a default call would start searching phases for a message type that never matches. I also need to check that each new member means the same thing as the old one, for example that Extended_Control_Error is still the extended CE packet and not the plain Control_Error. Elsewhere, the old Control_Error_Packet maps to Control_Error, so mixing these two up would quietly change which packets the version scan counts. Anything that persists these enums by name, such as string conversion or saved results, probably needs a look too. Renaming a member changes its ToString output even when its numeric value stays the same.

Beyond a clean build, tests should pin down a few behaviours. GetExpectedQIphase called without a message type returns the same phase as before. Called with Extended_Control_Error, it only returns phases that contain such a packet. verifyPtxEOPCLoak still finds the calibration phase that holds an XEOP. The device identifier check still passes when the decoded value matches. The version scan still collects only extended CE packets whose Configuration_Protocol_Version_Number is greater than 3.